Button click sounds are played in many different ways across the game screens. Each one picks its own SoundManager method and its own LocManager lookup, keyed by a shared sound enum. The Join button on the room page item should play its click sound through the same single path the other screens are moving to. Sound playback then stays consistent and easy to maintain.

Today OnClick_Join plays the button sound by calling PlayFXSound on SoundManager. It gets the sound from LocManager.GetSound using SoundName.NostrumGems_GAME_BTN. The neighbouring room page does the same job with cbb and bve over br. The spin button uses PlayUISound with GetSoundIdFromDicByKey and SoundKey. Domino screens use PlaysoundEffectCommon or PlaySfx. All these entry points make it unclear which one is right. They also tie games to shared enums like SoundName and SoundKey.

The other screens are switching to Play_SE fed by GetSoundName, with a per-game id enum, so I should do the same here. For this game that means NostrumGemsSoundId.NostrumGems_GAME_BTN. The JoinRoom call and the decimal-string ids stay as they are. Since the old methods are being replaced everywhere, I still need to check that no caller is left on PlayFXSound or GetSound. A test should confirm that clicking Join plays the same button sound as before and still calls JoinRoom with the same arguments.